Participations are only loaded for a few days around the current schedule date, while calendar events are loaded for several months. Events outside that short window show up without their participants. Participations should be loaded for the same date range as the calendar events they belong to.

When the schedule date is set, the code loads calendar events with PortionFill over CurrentScheduleDate shifted back by MinCalendarEventsDateFragment months and forward by MaxCalendarEventsDateFragment months. The comment next to it gives the example of 15 June with both fragments at 2, which loads 15 April to 15 August. The participations fill uses the same two settings but passes them to AddDays. With fragments of 2, that covers only two days on either side. The settings are meant as months, so the bug is the unit in the participations call, not the setting values.

I'll switch the participations bounds to AddMonths so both fills use the same range. A separate day-based setting would just reintroduce the mismatch. A test should set both fragments, fill both tables, and check that every loaded event's participations are loaded. It should include an event near the window edge, for example about a month away from the schedule date.